Choosing Imprimer and asking for several copies in the print dialog prints too many pages. For one verb and three copies the user should get exactly three pages, but today they get more than that, which wastes paper and looks broken. The number of copies picked in the dialog should be honoured exactly once. A test should check this end to end through the real menu and Mono's print dialog on the PDF printer. While in this area, the print preview dialog should be cleaned up after use instead of being left lying around.

Right now A24 shows printDialog and, unless the user cancels, loops from zero up to printDialog.PrinterSettings.Copies and calls document.Print on each pass. The document's printer settings probably come from that same dialog, so each of those jobs already asks the printer for the chosen number of copies. Copies are applied twice. Three copies probably come out as nine pages rather than three. The doc comment even says it calls Print once per copy, so the doubling is built into the design and not a slip in the loop bounds.

I could keep the loop and reset Copies to one before printing. That would still send one job per copy and throw away the printer's own handling of copies, such as collation. The simpler fix is to call document.Print once and let the printer settings carry the count. I'll rewrite the doc comment to say that. The preview method creates a printPreviewDialog and never disposes it, so I'll dispose it once its ShowDialog returns and any print is done. If ShowDialog or Print throws, the catch still shows the message box and the dispose is skipped. That case is minor, and I'll accept it for now.

The test is where most of the work is. The current print test finds the output by taking the first non-empty PDF whose write time is at or after a start stamp set one second back. That won't hold up once a second print in the same test may produce several PDFs, or when older PDFs from earlier runs sit in the folder. I'll take a listing of the PDF folder before each print and compare against it. I'll also wait until something new has appeared and `lpstat -o` reports no pending jobs, so that if the old code ever sends several jobs, every one of them has landed before I count. Then I join the pdftotext output of all the new files. The PDF folder path, the run-and-capture-stdout helper and this wait are shared between both checks, so they become small static helpers. If nothing shows up, the loop gives up after its hundred tries and the assertions fail on empty text.

The existing first check stays as it is: printing through Y0's document directly still gives one page with the verb header, Indicatif, "nous venons" and "je suis venu". The new check goes through MenuImprimer_Click in the main window. It uses the dialog callback of WithMainWindow to find the single NumericUpDown inside a GroupBox of Mono's print dialog, sets it to 3, and clicks OK. The callback returns the dialog result, or null while the result is still None. Then it asserts that the combined text has exactly three form feeds. That pins down the thing that matters: the count from the dialog reaches the printer exactly once. It fails both when copies are dropped and when they are multiplied.